The COM interop declarations for the Esprit technology interfaces give SpindleSpeedRPM and SpindleSpeedSPM the type double. The underlying COM type library has them as integers. Because of this mismatch, reading or setting spindle speeds on milling, turning and drilling technology objects from .NET marshals the wrong type. Callers get garbage values, failed calls, or conversions that don't line up with what Esprit actually stores. The spindle speed properties on every affected interface in this namespace should use the integer type the COM server expects, so that reads and writes round-trip correctly.

Across several technology interfaces in the EspritTechnology namespace, each property is declared with an explicit DispId and runtime-implemented accessors. SpindleSpeedRPM and SpindleSpeedSPM are currently typed as double. Most interfaces use DispId 267 and 268 for them. A couple of later interfaces use 264 and 265, sitting after ZFeedratePT at 263 and before TopZLimit at 266. The neighbouring feedrate properties, such as XYFeedratePM and MaximumFeedratePT, are legitimately double. That is probably how the spindle speeds were swept into the same type by mistake.

Because these are COM imports with InternalCall accessors, the declared CLR type decides how the value is marshalled to the COM server. If the server's property is a 32-bit integer and we declare double, a vtable call passes and reads an 8-byte floating value where a 4-byte integer is expected. That corrupts the value or the stack frame. Late-bound IDispatch calls may coerce through VARIANT, but early-bound calls won't. So the declared type has to match the type library exactly. Spindle speeds in RPM and surface units per minute are whole numbers in this API, and int is the right mapping.

I could wrap the properties or add conversion helpers and leave the interface alone. That would paper over a wrong ABI, and the raw interface would still be broken for anyone calling it directly. The only real fix is to correct the declaration itself. I keep every DispId, attribute and accessor shape identical, so that dispatch identity and member order stay the same. Member order matters for the vtable layout of these interfaces, and changing only the type preserves it.

I need to cover every interface that redeclares these two properties. There are many, and they appear both in base-style interfaces and in derived ones that repeat the members with the same DispIds. Missing even one would leave an inconsistent pair, where a cast to one interface returns int and another returns double for the same underlying property. The two interfaces that use DispIds 264 and 265 need the same treatment. Their different numbering is just their own layout and should stay as it is.

Only this file changes. Any code that assigns a fractional value to SpindleSpeedRPM or SpindleSpeedSPM will now fail to compile or will need an explicit cast. Reading into a double still works through implicit widening. Assigning a double does not compile, so those call sites need rounding or a cast, and I should decide there whether truncation or rounding is correct. Any other interop files in the project that declare these interfaces, or event and helper types that mirror them, still need a look to keep them consistent.

A test should set a known integer spindle speed through each affected interface on a live technology object and read it back unchanged. It should also check that a cast across two interfaces sharing DispId 267 (or 264) sees the same value. A reflection-based check that every SpindleSpeedRPM and SpindleSpeedSPM property in the namespace has PropertyType int would guard against regressions without needing Esprit installed.